The Subversion service code in Landedex.Services uses single-statement `if` and `foreach` bodies without braces, in several places. Examples are setting the branch name on the latest commit, adding svn arguments, restricting the temporary key file's permissions, writing the password to stdin, handling svn's exit code, and deleting the key file. This does not match the project's convention of always bracing control-flow bodies. It also makes later edits error-prone, because a second line added under one of these statements could silently fall outside it. The code should follow the convention with no change in behavior.

The svn log helper builds a ProcessStartInfo for "svn", then adds the fixed log arguments plus the caller's revisions. For deploy-key authentication it writes the decrypted private key to a temp file and points SVN_SSH at it. For credentials it feeds the decrypted password on stdin. It treats an E160006 error as "no such revision" and returns an empty list. Any other nonzero exit throws with the trimmed stderr, and the finally block deletes the key file. The latest-commit method takes the first entry of a HEAD:1 log with limit 1 and sets its Branch. Every one of these guarded statements is a bare single line.

I only want to wrap each of those bodies in braces. The alternatives the code suggests are merging the two exit-code checks into an if/else, or turning the argument loop into an AddRange-style call. Either would change structure, and the point here is a style fix that carries no risk, so I leave the logic exactly as it is.

The order of the two exit-code checks must stay the same, so that E160006 still returns an empty list before the generic throw. The permission call on the key file must still run before the key is written. The key-file deletion must stay inside the finally block. Other files probably need the same brace treatment, and an analyzer or editorconfig rule may enforce it, but I still need to check that. No new test is needed beyond the existing ones still passing. If coverage exists, it should confirm that a missing revision yields an empty list and that other svn failures still throw.